The `btp_IsAssignable` entry points for the searchable-object wrappers (PDF, presentation, spreadsheet, word-processing, and the base `SearchableObjects`) have no exception handling. If resolving the handle fails, for example because the handle is null or invalid, the exception escapes across the native boundary and is not reported through the usual channel. Nearly every other exported wrapper method already reports errors. These checks should do the same: report the failure and return an error indicator, so that callers get a consistent, recoverable result and are not crashed by an unhandled managed exception.

Each of these `btp_IsAssignable` methods calls `GenericMarshaler.ToNotNullInstance(arg_0)` and then tests the result against one wrapped type. It returns 1 on a match and 0 otherwise. Three of them even carry doc comments saying there is no try block and that a null or bad handle throws through to the caller. The spreadsheet and word-processing versions behave the same way without the comment.

These methods are called from the native side. An exception that escapes at that point goes up as an unhandled managed exception and never reaches the host's error reporting. The neighbouring wrapper methods in this family, going by the surrounding context that ends in closing braces, probably already follow the pattern of catching `PyInterruptContextException` to return -1 and reporting anything else through `ExchangeHost.ReportException` before returning -1. The same guard is being applied to `btp_IsAssignable` in the other wrapper files for Viewer, Comparison, Metadata and the generic list types, so I'm matching that convention here rather than inventing one. I'll keep it exactly: an interrupt is not reported, because the host already knows about it, while other exceptions are reported.

I considered returning 0 on failure, since that would keep the method strictly boolean. That would hide the error, though, and the caller could not tell "not assignable" apart from "the lookup failed". The -1 sentinel is what the sibling wrappers use. The caller presumably already treats a negative result from these entry points as "check the reported exception". It is worth confirming that the native caller of `btp_IsAssignable` handles -1 and does not just test for non-zero. If it tested for non-zero, -1 would read as "assignable". The same change is going into many files at once, so the caller side probably expects it, but I still want to check.

As for edge cases, a null handle is the obvious one. `ToNotNullInstance` presumably throws there, and after the change that throw becomes a reported exception and a -1 result. A handle that resolves to an unrelated object still yields 0, and a matching one still yields 1. The type tests themselves stay the same. The `inst…` and `e…` locals follow the file's existing numbering scheme; their exact values don't matter, but each must be unique within its method.

Once the guard exists, the doc comments describing the missing try block become false, so they should be removed rather than left to mislead. All five classes in this file need the change, including the two that had no comment.

A test should cover each wrapper with three inputs: a valid handle of the matching type, expecting 1; a valid handle of a different type, expecting 0; and a null or otherwise invalid handle, expecting -1 with exactly one exception passed to `ExchangeHost.ReportException` and nothing thrown out of the call. If the harness can raise `PyInterruptContextException` from the marshaler, it should also check that this case returns -1 without a report.